Editing an existing Wache, Fahrzeug or Kontakt through its dialog and confirming with OK gives the record a brand-new Id. The edited item then no longer matches the one it came from, so references to it can break or it can show up twice. An edited entity should keep its Id on confirm, and only a newly created entity should receive a fresh one.

Right now each of WacheViewModel, FahrzeugViewModel and KontaktViewModel implements NeueId by assigning Guid.NewGuid() unconditionally. The summary on the abstract NeueId says it gives the entity its new Id on confirm, and Ok probably calls it every time. Nothing separates a freshly constructed T, whose Id should still be Guid.Empty, from an entity loaded for editing, so edits overwrite the Id. I'll keep the separate overrides and in each one only assign a new Guid when Entity.Id equals Guid.Empty, otherwise leaving the existing value. I'll also reword the doc comment so the contract states that an edited entity keeps its own Id.

One edge case: an existing record whose stored Id really is Guid.Empty would be handed a new Id, which is the old behaviour anyway. I should check that the default constructor of each entity does not already set an Id, or new items would never get a fresh one from NeueId. Tests should pin two cases for each view model: confirming a new entity produces a non-empty Id, and confirming an entity with a preset Id leaves that Id unchanged.